The static flags in the Sorter component, such as Intro_bool, Halat_enable, Kolba_enable, Mask_enable and the other *_enable flags, are each initialized with an explicit `new bool()`. This is noisy and suggests some special construction where there is none. The declarations should read as plain fields, keep exactly the same starting value of false, and stay consistent with the rest of the class.

Right now every static bool in Sorter is declared as `= new bool()`: Intro_bool, Halat_enable, Kolba_enable, Kolba_folls, Mask_enable, Coffe_enable, Balloon_enable, Stone_enable, Probirka_enable, Phone_enable and Clock_enable. In C# `new bool()` just produces default(bool), which is false, and a static field with no initializer already holds false. So the initializer adds nothing but clutter. It can also suggest to a reader that a boolean is a reference or that something is being allocated. Dropping the initializer keeps the runtime value identical. I prefer that to writing `= false` everywhere, which would just restate the default. The int, GameObject and Sprite[] fields nearby already rely on defaults, so this matches them.

The one thing to keep in mind is that these are statics, so they hold their values across scene loads. Dropping the initializer changes nothing about that. Any code that resets them still resets them the same way. Serialization is untouched because Unity does not serialize statics. I am tidying a similar oddity elsewhere in the same pass: in Pig_monitoring, `+= +(-200f)` becomes `+= -200f`, which means the same thing. No behaviour changes. A quick check is that each flag reads false right after the domain loads, as it did before.